Deleting a plant node from the plant tree's context menu behaves differently from deleting it in the plant view. The tree always asks the "positions are defined" question, even when the node has no positions, and it never checks whether the user may delete positions at all. Only the plant view gets this right. Tree deletion should ask exactly what the plant view asks and refuse exactly what it refuses, so users see one set of rules and cannot delete positions from the tree that they are not allowed to delete.

In the plant view, Delete first asks a PlantTreeView whether positions are linked to the node. If they are and action -6200 is allowed, it shows the BxMessageBox with Yes, Yes To All (OK) and the other buttons. OK without right -6300 is refused with the device message. Yes or OK then sets DeleteDevice and calls PlantNodeViewData1.Delete. If -6200 is missing, it shows the refusal message and deletes nothing. Without positions, it shows a plain Yes/No/Cancel question, and only Yes deletes, with DeleteDevice set to False.

The tree's mnuDelete_Click is different. For a PlantItem it always builds the positions BxMessageBox itself, whether or not positions exist. It checks only -6300, then sets Talbedex.DeleteDevicesUnderPlant and calls Talbedex.DeleteObject. So a node without positions gets the wrong question, and a user without -6200 can still delete positions from the tree. The two paths drifted because the question lives in two places.

I want the question in one place, and I want it to return only an answer. I'll pull everything that talks to the user out of PlantView.Delete into a shared function that takes the PlantItem and an IWin32Window owner and returns a DialogResult. Each caller keeps its own way of acting on the answer: the view sets DeleteDevice and calls its data object, and the tree sets DeleteDevicesUnderPlant and goes through DeleteObject. I could copy the full branching into TreeBase instead, but that is how the drift happened. Opening a plant view from the tree just to delete would also be heavy. A shared function needs no form instance and the tree can simply call it. I still need to confirm that the tree's project can reach DataForm.PlantView.

Refusals have to look like a declined question, so both callers' existing Yes-or-OK test stays correct. The result starts as Cancel, so the missing -6200 branch returns Cancel after its message. OK without -6300 is turned into Cancel after the device message, instead of leaving early. That also fixes a small leak: the old early exit skipped oPlantTreeView.Dispose, and now the dispose always runs. In the no-positions branch, No and Cancel both come back as themselves, and neither is Yes or OK, so nothing is deleted. OK never comes from that MessageBox, so devices are never deleted there. The tree used to show its box with no owner; now it passes itself.

In the tree handler I'll drop the local caption, the inline BxMessageBox and the -6300 check. It keeps only the early exit on anything other than Yes or OK, and the DeleteDevicesUnderPlant assignment.

The tree test should cover every branch, not just the three answers. With positions, No must not reach DeleteObject, OK must set DeleteDevicesUnderPlant=True, and Yes must set it False, each after the positions question. Without positions, the plain "Are you sure" question must appear instead, and Yes deletes with devices False. OK without -6300 must show the device refusal and not delete. With positions but without -6200, the test must see the position refusal text, no positions question and no delete. The child job behind "deletenode" probably has to be taught to vary linked positions and withheld rights for these cases. That needs a look.